Two tests in the Tests class build the same customer-to-order join inline. Each one creates an OrderLine from the customer's Name and the order's Amount, and each joins Customers to some filtered or ordered orders query on CustomerId. The only difference between them is the orders input. Because the construction is duplicated, any change to OrderLine or to the join shape has to be made in both places. A test that wants the same join over a different orders query would also have to copy it again. The join should be written once and reused, and the tests should keep checking exactly the same results.

In one test, the join takes orders filtered to Amount greater than 1000m and expects a single line for "Alice Martin" at 1200.75m. The other test takes the top two orders by descending Amount and expects "Alice Martin 1200.75" and "Bob Keller 999.99". Both build the same two expressions by hand. The first is an Expression.New that calls the OrderLine constructor taking a string and a decimal, fed from M(C, "Name") and M(O, "Amount"). The second is a QueryExpression.Join over db.Customers.Expression with key selectors on CustomerId and a result lambda over C and O. Only the orders expression changes between them.

I'll follow the pattern the file already uses for CustomerById, which takes db plus whatever varies and returns an Expression. The new static helper will take the Sales instance and the orders expression and return the join. I'm leaving the execution and the Read<OrderLine> call in the tests, so each test still owns its assertions and the helper only builds the query. I'm also not adding parameters for the key or the projection. Both tests use the same ones, and a more general helper would just be a wrapper around QueryExpression.Join.

The helper has to keep the argument order the same: customers as the outer source, orders as the inner. It also has to reuse the shared C and O parameter expressions, so the lambdas bind the same way as before. The orders argument can be any query expression, including ordered or limited ones like the Take input. The helper should pass it through untouched, with no reordering or wrapping, so the translated query is the same as the inline version.

No other code has to change. The existing assertions already check the outcome: the single matching line's name and amount, and the exact order of the two top lines. They should pass unchanged, which shows the extracted join behaves exactly like the inline one.